Running a shell command through the cmd helper can hang. Standard error is redirected but never read, so a command that writes a lot of error output fills that pipe and stalls before cmd exits. The call should finish reliably however much a command writes to stderr.

The helper starts a cmd process with its streams redirected. It writes the command and then "exit" to standard input, calls StandardOutput.ReadToEnd, and closes the process. Standard error is redirected too, but nothing drains it. If the child writes more to stderr than the pipe buffer holds, it blocks on that write. It then never reaches exit, so stdout never ends and ReadToEnd waits forever. The existing comment already names this risk. I could stop redirecting stderr, but the rest of the setup probably relies on redirection staying on. A second synchronous ReadToEnd would just move the deadlock to the other stream.

The fix is to call BeginErrorReadLine right after Start, so stderr drains asynchronously while stdout is read synchronously. This needs a little more care. Asynchronous reading normally goes with an ErrorDataReceived handler, and the process options still need a look: if they do not request redirected stderr, the call will throw. The stale comment should change to match. A test should run a command that writes heavily to stderr and assert that the helper returns.